The G1 tag configuration model no longer builds against the regenerated protobuf types. The operational-state enum now names its members in upper case, so the comparisons that decide whether the medium pressure sound type and the pressure light threshold go into the config message fail to compile. The build needs to work again, and both fields must still be sent only while their state is enabled.

When the config message is built, the medium pressure sound state and the pressure light state are copied whenever they have a value. The sound type and the light threshold are each guarded by a second condition: the matching state must have a value and must equal proto.OperationalState.Enabled. The regenerated protobuf classes probably spell that member ENABLED, so both comparisons now point at a member that does not exist. Related code is being updated at the same time. The UserDataState resources get a USER_DATA_ prefix, CHANGE.CLEAR becomes RESET, and TagWriterConnectResult checks now compare against Success. This change is the same kind of rename.

The fix is to use proto.OperationalState.ENABLED in both guards. The HasValue checks and the rest of each condition stay as they are. A null or Disabled state still leaves a stored sound type or threshold out of the message, which is what the comments say should happen. I won't add a helper or change the logic, because the rename alone restores the build without changing behaviour. Other places in the project that use OperationalState members, such as mapping code or view models, probably need the same update and still need a look. A test should build configs with the state Enabled, Disabled and null, each with a stored sound type or threshold, and check that the field appears only in the Enabled case.